When a Python slice of a wrapped generic list is assigned the list itself (for example `lst[1:3] = lst` or `lst[::-1] = lst`), the requested start, length and step are ignored. The list is reversed whole or left as it is. The assignment should behave as it would with any other source.

Today, when the source object is the same reference as the target list (`ReferenceEquals(list, src0)`), the slice setter never looks at the slice bounds. With a negative step it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes each element back to its own slot. Then it returns 1. So any partial slice or non-unit step gets the wrong result. The special case probably exists so the code never enumerates the list while writing into it.

My fix keeps that protection. When source and target are the same reference, I replace the source with a fresh `List<Aspose.ThreeD.A3DObject>` copy of the list, taken before any write. Then I let the normal enumerable path handle it, with no early return. I also have to update the matching self-assignment branches in the other generated element-type wrappers. Where they guard the normal path with `else`, I drop the `else` so the copy flows into it. Tests should cover a forward partial slice, a negative-step full slice, and an extended slice with step 2 assigned from the list itself. In each case the result should match Python list semantics, including the length check for extended slices.